ThreadHelper.Run is supposed to interrupt a delegate that outlives its waitTime, but a delegate blocked in Sleep or a wait keeps running to the end. This holds for both the Action and the Func overloads, background or not. Separately, the repeating timer overload with isDoBefore ignores a repeatCount already met by the first call and keeps firing. I want timed-out work interrupted whenever it is still alive, without an unhandled exception taking the process down. I also want repeatCount honoured when the up-front call already reaches it, matching TaskHelper.

Today both Run overloads join for waitTime and then interrupt only when `trd.ThreadState == ThreadState.Running`. That test is an exact equality on a flags value, so a thread sitting in Sleep or a wait (WaitSleepJoin), or any background thread, never matches. An interrupt only does anything when the thread is blocked, so the check rules out exactly the case it exists for. I'll test `trd.IsAlive` instead. A busy thread still gets the interrupt and simply keeps running until it next blocks, which the comment should say.

Once the interrupt really lands, the delegate's code gets a ThreadInterruptedException. If it doesn't catch it, the exception escapes a thread we created and probably brings the process down. So I wrap the invocation in a try that swallows ThreadInterruptedException, and only that. For the Func overload, r just stays default, which is what the caller already sees on a timeout. In the Action overload I still bind `actionCode.Invoke` to a local before building the lambda, so a null actionCode keeps throwing right away in the caller rather than inside the new thread.

In the timer overload, isDoBefore runs the delegate once and bumps index. The early exit then looks only at istrue, so with repeatCount 1 the timer still starts and calls again. The exit should also fire when `repeatCount > 0 && index >= repeatCount`, invoking endCallBack with istrue. TaskHelper has the same block and needs the same condition. Tests should check three things. A sleeping delegate under both overloads, one background and one not, observes the interrupt. Run(Func) with a 100 ms timeout still returns 0. repeatCount 1 with isDoBefore calls the delegate exactly once in both helpers.